When a connection in the CFC editor cannot be routed, the editor sometimes reports the wrong connection as colliding or unroutable, or reports none at all. The ID attached to an unroutable connection is sometimes not a connection ID. Collision and unroutable reporting should always name the actual connection involved, so users can find and fix the offending wire.

Right now the collision lookup matches each collision index against `_endPoints` and uses the match's position to pick from `_connectionIds`. The elimination loop also reads `_endPoints[i]` alongside `_startPoints[i]`. That only works if `_endPoints` stays index-aligned with `_startPoints` and `_connectionIds`. The code keeps an `_originalEndPoints` list, which suggests `_endPoints` gets modified during routing. Once that happens, the index-based pairing drifts, and the wrong start/end pair or connection ID gets reported. Separately, when an `UnroutableConnection` is built from a two-point connection, its ID argument is `GetIndex(points.Last().X, points.Last().Y)`. That is a grid cell index, not an identifier, even though `con.ConnectionId` is available right there.

The fix is to use `_originalEndPoints` for both the lookup and the elimination loop, and to pass `con.ConnectionId`. I'm not changing how `_endPoints` is mutated, because routing probably depends on that. I still need to confirm that `_originalEndPoints` has the same length and order as `_startPoints` and `_connectionIds`, and that nothing else reads `_endPoints` by connection index. One edge case: two connections can end at the same cell, and then `First` picks the earliest one. That behaviour is unchanged. Tests should check that the reported IDs and endpoints match the actual failing connection after routing has altered `_endPoints`.